This common-parameter detail view model can only be loaded for editing; there is no way to open it in create mode for a given parameter type, so users cannot add new entries of that type. It also still passes an error-type name to the shared request helper that the sibling detail views no longer use. Opening it in create mode should start from an empty instance of the chosen type with its order number filled in by the server, and its save errors should be reported the same way as in the other detail views.

At present this view model offers only an edit-style load, so there is no create path. A create entry point should mirror the modify loader and the other detail views. It calls Init with no info and the close callback, sets DetailViewModelMode to New, and uses the "Create" language value for DisplayName. It then sends a QuabevoUnitRequestInfo.WillNew request. In the SaftyInvoke handler for QuabevoUnitWillNewResponse, it builds CurrentInfo as a fresh instance of the caller's CommonParam subtype and copies OrderNo from the response. I make the method generic, constrained to CommonParam, and use Activator.CreateInstance, so one method covers every parameter subtype. One catch: a subtype without a public parameterless constructor fails at runtime, so that still needs a check.

The save call passes RequestErrorType.Dialog. All but one of the sibling detail views are moving to RequestErrorType.Default, so this one should too for consistent error handling. Whatever Dialog was needs a look, along with any remaining callers. A test should confirm that new mode sets OrderNo from the response and that successful save still closes the view.